Several public and internal names in the VAS code are misspelled. These include the quantity extension on VasItem, the release-screen quantity check on VasController, the string-filter helper, the invoice-date row builder and a local invoice variable. The typos make the API awkward to find and to call, and easy to mistype. Spell these names correctly throughout the project, including the tests, and keep behaviour exactly as it is today.

Callers use the public extension `CurrentQantity`, `VasController.CheckQuantityInRealeaseScreen` and `ContainstString`. Inside the list-building class there are also the private `GetInvoicetDate` and a local named `ivoice`. Each is a plain spelling error. I rename them to `CurrentQuantity`, `CheckQuantityInReleaseScreen`, `ContainsString`, `GetInvoiceDate` and `invoice`. I am not adding old-name shims or obsolete aliases, because these members are used inside this codebase and a clean rename is simpler. If anything outside the project probably depends on these names, that still needs a look. The bodies stay the same. Only identifiers and call sites change, so the null handling for the shipping-invoice row and the cart-row condition behave as before.

Every call site has to move together, or the build breaks. That covers the view-model filter, the history rows, the quantity rows, `QuantityChanged`, and the test that checks quantities after `AddToCart`. `ContainsString` is defined in a file I am not editing here, so I still need to find its definition and rename it in the same step. The existing test keeps the same expected values: 10, 0, 7 and 3 for the quantity types, and 6 passing but 7 failing on the release-screen check. It now uses the corrected names, so a passing run would confirm the rename left behaviour unchanged.